On the job-title type (LoaiCVCHUC) edit form, saving an unchanged record whose code carries stray spaces is rejected as a duplicate of itself. Also, when the database insert or update fails, the form still carries on as if the save succeeded. Saving should reject only real duplicates and should report failure honestly, leaving the busy cursor cleared.

In the edit path, the duplicate guard compares txtMa.Text.ToUpper() with the loaded MaloaiCVCHUC. But Common.checkExists queries with the trimmed text. If the typed or stored code has leading or trailing spaces, the two values differ only by whitespace. The comparison then sees a change, the query finds the record itself, and the save is refused. I will trim both sides before upper-casing, so the comparison matches what the query looks for. A change in letter case alone still skips the check, as the existing comment says.

In the save branch, the insert path only runs LoadData() inside an if, probably on a successful insert. With no else, a failed insert falls through to whatever follows. The update path ignores the return value of DataRepository.LoaiCVCHUCProvider.Update and goes on to build the audit keys anyway. I will make both failures reset Cursor.Current to Cursors.Default and return false, so callers treat the save as unsuccessful. Tests should cover three cases: editing a record whose code has trailing spaces without changing it is not flagged as a duplicate; a real duplicate is still rejected; and a failing insert or update returns false without recording the change.